The comment beside the Fvco range bits in register 75 says they lag one step behind the newly computed range. That misleads readers into thinking the register image holds a stale range. It should describe how the bits end up correct.

Right now, the code clears the two low bits of registerValue0 with a 0xFC mask and fills them from fvco14ComboBox.SelectedIndex. That index is still the selection from before the edit. The code then writes register 75 and refreshes the bit viewer. The comment stops there and says the bits can lag one step, because the combo is recomputed further down from the new Fvco. That misses what happens next. When the combo is recomputed, its change is passed on to the direct register view's range combo. That write puts the new range into these same bits. So the image does not stay stale, and the comment should say so instead of reading like a known defect.

The code itself is right, so I leave it alone and only reword the comment. The matching comment next to fvco11ComboBox elsewhere makes the same wrong claim and needs the same correction.

One edge case: if the new index equals the old one, the selection probably does not change, so nothing is passed on. The bits are already correct in that case.

A test should edit Fvco across a range boundary and check that the low two bits of register 75 end up holding the new index.